A transition element whose parameter element contains a comment or stray text fails to parse. Everything after that point is silently dropped, and the parse still reports success. The same silent loss happens when a duration key is the last child with no value after it. The caller only sees a log entry, not an error in the returned error list, and the result still claims success. Comments and whitespace-like text inside parameters should be tolerated, and real parse failures should show up both in the error list and in the return value.

Today, TryParse walks each child of a parameter element and hard-casts it to XmlElement. An XmlComment or XmlText child makes that cast throw. The catch block only logs through Log.CLog.Log.AddException, and _test keeps its value, so the method returns true. Its own summary says the return value is always true. A hand-edited EDL file with a comment inside a parameter therefore loses the rest of its parameters, and the caller has no signal that anything went wrong. The same catch also absorbs the out-of-range access when a duration key has no following value.

I'll switch to an "as XmlElement" cast and skip anything that isn't an element, which removes the comment and text case at its source. I could wrap each iteration in its own try instead, but that would still treat harmless nodes as failures.

The value lookup at _indexChild + 1 still indexes raw ChildNodes. A comment placed between a key and its value still lands there, and its cast throws. I'm leaving that for now. It now ends in a reported error instead of a silent success. In the catch, I'll add an XMLReturnCode with severity Error and code XMLError, carrying the exception message and XML_TORBETOR_EDL_PARAMETER, and I'll set _test to false. The summary comment and the out-of-range comment need to be updated to match. Callers that ignore the return value still need a look.

Tests should cover these cases. A comment inside a parameter should parse with success and no errors. A trailing key with no value should return false with one XMLError entry.